In the updater's free-space check, the variable holding the locked database file's size is named `totalSpace`. That reads like the drive's total capacity and hides what the comparison actually checks. Rename it so the check is easy to read and review, with no change in behaviour.

The check takes `CurrentDSN.LockedDB`, gets its path root, and reads the file's length with `new FileInfo(dsnDB).Length` into a variable called `totalSpace`. It then loops over `DriveInfo.GetDrives()` to find the free space on the matching drive, and returns true only when `freeSpace > totalSpace`. The logic is fine, but the name is misleading. Next to `freeSpace`, "totalSpace" suggests the drive's capacity. That makes the condition look like it compares free space against total space, which would almost never be true, so a reader may suspect a bug that isn't there. The comment already describes the check correctly: free space must be strictly larger than the locked file.

I'll rename the variable to `lockedDBSize` and update its single use in the comparison. The strict `>` stays. So does the fallback where an unmatched drive leaves `freeSpace` at 0 and the method returns false. Both are local, so nothing outside the method needs to change. Behaviour is unchanged, so existing tests, if any, should still pass.